Building a 3×3 rotation matrix from a `DoubleQuaternion` gives wrong results. Even the identity quaternion (X, Y, Z = 0, W = 1) does not produce the identity matrix, and ordinary rotations come out distorted or about the wrong axis. The conversion should treat W as the scalar part and produce the matrix layout the rest of the geometry code expects, so rotations agree whichever way they are built.

`Matrix3.FromRotation` currently builds its products from doubled Y, Z and W, and treats X as the scalar and (Y, Z, W) as the vector. That is why W appears in the diagonal terms, for example `M00 = 1 - (zz + ww)`. With the identity quaternion, W is 1 and everything else is 0, so ww is 2 and M00 and M11 come out as -1 instead of 1. The component roles are swapped, so every conversion is wrong. I want W as the scalar and (X, Y, Z) as the axis part. That means doubled X, Y and Z, the products xx, xy, xz, yy, yz, zz with xw, yw, zw, and no ww term at all. The diagonal becomes 1 minus the sum of the two other squared axis terms.

The off-diagonal signs also need a deliberate choice. I am placing xy + zw in M01 and xy - zw in M10, which is the row-vector (transposed) layout. This probably matches how other Matrix3 and quaternion operations in the project compose transforms, but I still need to check that against the multiply and vector-transform code before settling on it. The formula assumes a unit quaternion and does no normalizing, and I am keeping it that way. Tests should check that identity maps to identity, that 90° turns about each axis give the exact expected entries and sign placement, and that the result is orthonormal for an arbitrary unit quaternion.